When the Forex Tester folder has no doSettings.dat yet, the default order synchronizer starts with its sell and buy template lists unset. Adding a default order to them fails, and a save would be handed null lists, so a user cannot create their first default order templates before the tester has ever written that file. Starting without the file should give empty lists that can be filled and saved. Reloads triggered by the file watcher also run on pool threads and should not change the lists while a save is writing them.

Today the constructor calls LoadDefaultOrders and then starts the watcher. When the settings file is missing, LoadDefaultOrders changes nothing, so DefaultSellOrders and DefaultBuyOrders stay null. The comment on LoadDefaultOrders already admits that a later save would get null lists. Anyone calling Add on those properties before the tester has produced doSettings.dat gets a null reference.

The simplest fix is in the constructor. After the load, if DefaultSellOrders is still null, I give both properties fresh empty lists. I leave LoadDefaultOrders alone on purpose. It also runs from doSettingsDat_Changed, and replacing the lists there when the file vanishes could wipe templates the user has added in memory. I check only the sell list because the load appears to set both together; that inference is worth a quick look.

Concurrency also matters. doSettingsDat_Changed runs on a thread-pool thread, so a reload can replace or change the lists while SaveDefaultOrdersSettings is turning them into text. I add a private lock object. Reloads take it, and the save takes it around building the text and writing the file. Sending the reload message to the tester and updating _lastSavingTime stay outside the lock. I also wrap the save in try/finally so EnableFileWatcher always runs. Today a failed write leaves the watcher off for good, and external edits would then be ignored.

The same locking is needed in the order-groups synchronizer and for the options.dat and project watchers in the worker. ProjectSymbols also has to return an empty list rather than null while no project is named. A test should point Config.Instance.MTFolderPath at an empty temporary folder and create a synchronizer. It then adds one template with a set lot to both lists, saves, and checks that a second synchronizer reads the same buy template back. That covers the empty start, the save, and the round trip through the file.